The level tests import their shared setup helpers from a class named after level 57, and they use cryptic helper names like Sr, Spr and Taps. The helpers are shared by many level tests, so they should live under a neutral name and read clearly. That makes new tests easier to write.

Every level test, including the level 66 box-and-nails one, pulls its helpers in with a static import of LevelKit057. The name ties a general toolkit to level 57, even though levels 61, 66, 67, 68, 92 and 93 all depend on it. Sr creates a child object with a SpriteRenderer and the given component, Spr makes a named sprite, and Taps taps a live object several times with a delay. The short names hide what these helpers do. I plan to rename the class to LevelKit, Sr to Drawn and Spr to Sprite, and to merge Taps into an overload of Tap. Level 92 can then call Tap("C1") rather than Kit.Tap(Kit.Live<Level092Cell>("C1")).

One risk is that Sprite as a static helper could clash with UnityEngine.Sprite in files that import UnityEngine. In the level 66 file that import is still there, so I need to check that the method call resolves and the type name does not shadow it. Every test file has to switch its using line in the same change, or the build breaks. Behaviour must not change. The existing tests, such as the level 66 nails-build-the-bridge test, should pass unchanged, and that run is the check.